Saved request lists write each request's completion flag into the same JSON object as the serialized item, under the key "d". That mixes request state into item data and can collide with an item field of that name. Requests should round-trip as plain item data, and nothing extra should be written into the item object.

Right now Serialize calls _request.Item.Serialize() and then adds "d" = _request.IsComplete onto that same object. Deserialize reads "d" back from the object that it also passes to new Item(...). So the completion flag lives inside the item's JSON namespace. If Item ever uses "d" itself, the two overwrite each other. And the Item constructor sees a key it doesn't own. Nesting the item under its own key would keep the flag, but I'd rather stop persisting IsComplete at all. It looks like state that can be derived, probably by checking the player's items. So I'll have each array entry be exactly the item's serialized form, and rebuild each Request with only Item set.

Other places that read IsComplete after a load still need a look, since it will now stay at its default. Old saves that carry "d" are probably harmless, because Item should ignore unknown keys, but I should confirm that. A test should serialize a request list and check that no "d" key appears in any entry. It should also check that deserializing gives back items equal to the originals.